The class start/end handling and the quiz ("问答") button code no longer fit the framework and theme library they now run against. The theme library's button and message-box types carry new names, so the references here break. The "start" and "end" class-state reports are launched with delegate `BeginInvoke`, which probably fails on the runtime in use. The wanted outcome is that the quiz button and the error dialogs build against the renamed theme types, and the class-state notifications still run in the background without blocking the caller. Behaviour should otherwise stay the same.

Today, when class starts or ends, the code wraps `ChangeClassState("start")` or `ChangeClassState("end")` in a `new Action(...)` and calls `BeginInvoke(null, 0)` on it. That is a fire-and-forget background call. Asynchronous delegate invocation is not supported on newer .NET runtimes and probably throws there, so the notification would never be sent. The quiz button is built as a `jaltatro.ThemeDictionary.BztThemeSubButton`, and the two error paths call `BztMessageBox.ShowOk`. The theme library now exposes these as `EvnevexThemeSubButton` and `EvnevexMessageBox`, so these references have to follow the new names.

For the background call, I plan to use `Task.Run` with the same lambda. It keeps the fire-and-forget shape. The caller still does not wait, and it works on every runtime. I could make the start/end methods async and await the call, but that changes their signatures and makes the caller wait on the network. Neither form guarantees that "start" finishes before a later "end", and `Task.Run` does not change that. One detail: an exception inside the lambda now lands on an unobserved task instead of being thrown at a delegate `EndInvoke` that was never called. Either way the outer try/catch does not catch it. I should check whether `ChangeClassState` handles its own errors and logs them.

The rename is mechanical. It covers the return type and local of `CreateCustomButton`, the local in the method that adds the button to `homepageWin`, and the two `ShowOk` calls: one when `homepageWindow` is null, one when the answer client executable is missing. The messages and arguments stay as they are. I am also adding a `using WinHelp = LorvoTix.Help.WinHelp;` alias, probably because `WinHelp` can now resolve to more than one type after the library update. Other files change alongside this, for example `GetCityToken` now returns `data.token`. Any other users of the `Bzt*` types still need a look.

For tests, I want to pin down three things. Starting and ending a class each trigger `ChangeClassState` with "start" and "end", without blocking the caller. The quiz button is created with its width, height and click handler intact. The missing-window and missing-executable paths still show their dialogs and return early.